In RemoveCertificateAsync, the call to EnviarAsync is crammed onto one long line, with the connection, the built XML request and the operation label all jammed together. That makes it hard to read and hard to review. It should read at a glance, and the behaviour must not change at all.

RemoveCertificateAsync sends PleskXml.CertificateRemove(suscripcion, nombre) through EnviarAsync with the label "certificate remove". It then returns quietly if any certificate/remove result carries the PleskXml.NoExiste code, because the IPleskClient contract treats an already-missing certificate as nothing to delete. Otherwise it calls Exigir with esLaSubida false. All of that logic is fine. The only problem is that the one-line EnviarAsync call runs long and buries the request builder among the other arguments.

I'll break the call across lines: connection on one line, the CertificateRemove call on its own line, and the label kept on the same line as ct. The arguments, their order and the awaited result stay exactly the same, so the 1013 early return and the Exigir path behave as before. Nothing else needs to change. Existing tests, if there are any for the missing-certificate case and for failing removals, should still pass untouched. A new test isn't warranted for a layout-only change.